Bearers drawn with the bearer tool are placed like ordinary walls, without their true heights. A bearer should sit at the top of its story. An under beam should hang down from there by its own height, and an upstand beam should stand on top. Without this, bearers show up at the wrong height and are measured wrongly.

At present the base wall tool builds every element the same way: a new BaseWall from the start to the end point at the story, with bottom and top offsets of 0 and 0 and the input list. The bearer tool inherits this. It already changes the cursor through an override of CreateCursor, but it has no say in what object is created or where it sits vertically. I will put that construction into a protected virtual CreateWall in the base tool. The default keeps today's BaseWall with 0, 0, so plain walls stay as they are. The bearer tool then overrides CreateWall to build a BaseBearer. This is cleaner than testing for bearer types inside the base tool's click handling.

In the override, top is story.Level + story.Height. When wallProps.WallType is BearerUnderBeam, the bottom is top minus wallProps.Height. For every other type the bottom equals top, so an upstand beam runs from top to top plus its height. Chained drawing goes through the same path, so each wall in a chain gets this too. A test should draw both kinds in a story with a known level and height and check the bottom and top of each.